The hand-written MemoryPack formatters for the Beyond gameplay actions, such as the ListAppend wrappers for WaterVolumePtr, CameraPosePtr, LsmPtr and BuffPtr, and the Set, ListFindItemIndex and ListContains ones, no longer line up with the MemoryPack version the project builds against. Their Deserialize overrides and static Deserialize entry points do not match the library's declared signatures, so the project cannot build cleanly. The formatters should match MemoryPack's current Deserialize signatures again. Deserialization must behave exactly as it does today.

Each formatter here derives from MemoryPackFormatter<T> and overrides Deserialize(ref MemoryPackReader reader, ref T value). Several wrapper classes also expose a public static Deserialize with the same shape. The bodies vary. Many are empty. Some forward to a shared DeSerialize(ref reader, ref value). Others read a union tag, return early on a null target, or unwrap a ForMemoryPack wrapper. None of that logic is the problem. The problem is the parameter modifier on value: the MemoryPack base declares the value parameter as scoped ref, and an override has to match that. Because ours say plain ref, the compiler reports a mismatch against the overridden member. The static Deserialize methods probably have to follow the same shape so they stay consistent with what MemoryPack expects of a packable type's static entry point.

The fix is to write scoped ref on the value parameter of every Deserialize in these formatters and wrappers, and nothing more. I could try silencing the diagnostic with a pragma, the way CS8765 is already suppressed in one of the LsmPtr formatters. That only covers nullability and does not fit here, since the mismatch is about the signature, not a warning I am free to ignore. I could also drop the override and route through another path, but that would alter behaviour in code I want left alone. Adding scoped only limits what the method may do with the reference, and none of these bodies return value by reference or store it anywhere, so they compile as they are.

One spot needs a real check. The static Deserialize hands value on to DeSerialize(ref reader, ref value). Passing a scoped ref into another ref parameter is fine as long as DeSerialize does not return or capture that reference, and I still need to confirm DeSerialize's own signature allows it. The nullable annotations stay as they are. Some overrides take T? and others take T, and I am not touching that. The same edit has to go into every sibling formatter file for the other pointer types, including the ones not in this group, or the build stays broken.

For tests, the main proof is a clean compile against the current MemoryPack. Beyond that, a round-trip test per formatter should confirm behaviour is unchanged. A ListAppend formatter should still consume the union tag and leave value untouched. The Set formatter should still return immediately for a null target. ListContains should still produce a null action from a null object header.